Weapon catalogs, races, minion classes, attack types and effect IDs are each defined in several places: ItemConstants, StatConstants, Race, EffectConstants, EffectAttribute, Weapon and Mercenary all carry their own copies. The special moves, the character engine and the merchant screen each pick a different source, so the values can drift apart. Every caller should use one agreed definition of each value, and gameplay should not change.

In SPMSummon, ExecuteSPM compares the actor's weapon catalog against ItemConstants.WPN_CAT_SPEAR to start the attack frame sequence. It picks a summoned minion from StatConstants: the bat by default, the urchin for Race.ID_BEAST, and the whelp when the weapon is ItemConstants.WPN_CAT_LANCE. The other special moves and EngineCharacter do the same with EffectConstants, EffectAttribute and Weapon. I am moving each reference to the home that is already used elsewhere. Catalog IDs go to Item, races and attack types to CharConstants, minion classes to GameConfiguration, and effect IDs to EffectFactory. I could instead keep the old holders as aliases, but that leaves two names for each value, and that duplication is the problem.

For the summon, the default becomes GameConfiguration.CLASS_ZOMBIE. CharConstants.RACE_ANIMAL selects CLASS_WOLF, and the weapon check selects CLASS_GRIFFIN. The "Default bat minion" comment on the zombie default still needs a look. The weapon check now tests Item.CATALOG_ID_SPEARS, the same value as the frame-sequence check, and I still need to confirm that is the intended mapping. A test should cover each of the three summon outcomes and the spawn level, which is at least 1 and no higher than the actor's level.